Setting WindowRect to a zoomed window such as (0.25, 0.25, 0.5, 0.5) does not survive a round trip. Reading it back gives integer values, so the zoom is lost. The same happens when the designer serializes the window. WindowRect is a normalized, fractional window, so the property should keep its fractional values on set, on get and in designer serialization.

Right now WindowRect is a System.Drawing.Rectangle. Both the getter and the setter go through DVAPIConverters.ConvertRect. That makes the value integer-based, and any fractional window is lost. ShouldSerializeWindowRect and ResetWindowRect compare against and assign an integer Rectangle(0, 0, 1, 1). That happens to fit the default full window, but it cannot represent a zoomed one. The root problem is the type.

I could keep Rectangle and scale the values by some factor, but that would break the meaning of the existing (0, 0, 1, 1) default. So I am switching the property type to RectangleF. The getter will use RendererUtilities.GetDrawingRectangle, and the setter will build an Infragistics.Portable.Rect directly from X, Y, Width and Height, so the fractions are kept. The serialize and reset helpers move to RectangleF(0, 0, 1, 1).

The sibling WindowRect implementation gets the same treatment. Its Rectangle alias now points at RectangleF, so ResetWindowRect can assign DefaultWindowRect without Rectangle.Truncate. Code that turns the window into pixels, like the SeriesViewer helper, still returns a System.Drawing.Rectangle. It needs an explicit Truncate once the alias changes.

Changing the public type is a breaking API change, so other callers probably need a look. A test should check that (0.25, 0.25, 0.5, 0.5) reads back unchanged, and that ShouldSerializeWindowRect is false after ResetWindowRect.